When the hall combo box has no selection, the form's expense/report code throws a NullReferenceException instead of running. An empty hall selection should be tolerated, as the line just above it already does when building the condition string.

Right now the method builds `condi_rep_expenses` using `cb_hall.SelectedValue?.ToString()`, so an empty selection is already allowed there. The very next comparison calls `cb_hall.SelectedValue.ToString()` with no null check. If nothing is selected in `cb_hall`, `SelectedValue` is null and that comparison throws. The crash comes from this inconsistency, not from the string building. The fix is to use the null-conditional operator in the comparison as well. A null then compares unequal to `SelectionInvoker.EditTemplate(307)`, and `condi_rep_expenses` keeps the value built just before. I don't add a separate guard or an early return, because the earlier line shows the intent is to continue with an empty hall.

`cb_reason_1.SelectedValue.ToString()` a line later has the same risk. I'm leaving it alone for now, but it probably needs a look too. A test should pin down that an unset `cb_hall` no longer throws at the hall comparison. It should also check that selecting the value matching `EditTemplate(307)` still switches the condition to `EditTemplate(67)`.